The MomentumGun's charged blast can strike targets that are no longer in its radius. Hits left over from an earlier blast are processed again, so a ship can take damage and knockback it should not get. Each blast should affect only what it actually hits now.

Right now the charged shot calls Physics2D.CircleCastNonAlloc into the reusable chargeShotHits buffer and throws away the return value. It then walks the whole buffer. The cast only overwrites as many slots as it found hits, so slots past that count still hold colliders from a previous blast. The null-collider check doesn't catch them because those colliders are real. A target struck by an earlier blast can therefore be hit again by a later blast that missed it. The fix is to keep the returned hit count and loop only up to it. Clearing the buffer before every cast would also work, but the count is what the API already gives us. The buffer still caps a blast at five targets. I'm keeping the null check as a cheap guard.

The same pattern is probably in the LaserGun charge shot and the PlasmaMineLauncher explosion, so those get the same bound. A test should fire two charged blasts in a row, with a target inside the radius for the first and outside it for the second. It should check that the target's health changes only once.